Grabber discovery in the .NET binding is a two-step affair: you construct an EGrabberDiscovery and must then remember to call Discover() before its counts and lists mean anything. The results describe whatever the last discovery was, which is easy to get wrong and awkward to document. Creating a discovery should itself find the grabbers and cameras the producer reaches, so the object is simply that result. The separate rediscovery step should go, and grabbers should be reachable through the discovery's own count and index. Cameras should work as they do today.

Today the EGrabberDiscovery constructor calls Eur_EGrabberDiscovery_create__from__Eur_EGenTL. A separate public Discover() then goes through a NativeMethods wrapper, Eur_EGrabberDiscovery_discover, which pins the thread with BeginThreadAffinity/EndThreadAffinity and checks the status of the p_Eur_EGrabberDiscovery_discover import. Grabbers are exposed three ways: EGrabberCount, an EGrabbers enumerable, and explicit IInfoEnumeratorHelper members, whose Count forwards to EGrabberCount and whose GetInfo the EGrabbers enumerable iterates. The object's state therefore depends on whether Discover() has run. That ordering is what I want gone: a discovery should be the snapshot taken when it is created.

I am dropping the discover wrapper and its DllImport from NativeMethods, along with the public Discover() method. I still need to confirm that the native create call does the discovery, because otherwise counts read straight after construction would be empty. Rather than keep EGrabberCount and the EGrabbers iterator as a second route, I am making Count and GetInfo public and letting them satisfy IInfoEnumeratorHelper directly. Count still reads from Eur_EGrabberDiscovery_egrabberCount, and GetInfo keeps its existing body. I am not keeping Discover() as a no-op, because that would suggest refreshing is still possible. Cameras, CameraCount and the remaining native wrappers with their thread-affinity pattern stay as they are. The class summary needs rewording to say the results are fixed at creation.

This breaks callers of Discover(), EGrabberCount and EGrabbers. Any samples, tests or helpers in the project that use them need updating, and anything enumerating the discovery will probably switch to Count with GetInfo. A test should create a discovery and check, with no further call, that Count and CameraCount report the reachable devices. It should also check that GetInfo(i) returns a usable EGrabberInfo for every i below Count, and that Cameras enumerates as before.